The flying reward chest test is too loose. It taps the chest at fixed times whether or not the chest is actually on screen, so it would pass even if a player could never reach the chest or could tap it while it sits hidden. It also never checks that an ignored chest returns to its start for the next flight, that the gold drop pays only once, or that the chest cannot be tapped while its popup is open. The test should only tap the chest the way a player can, mid-flight and in view, and should pin down each of these behaviours.

Right now the test waits 44 s and checks that the chest's Animation is not playing. It then waits another 47 s and checks that it is. After that it taps the chest wherever it happens to be. The ads-on loops do the same, tapping and waiting 1.5 s until a popup appears. None of this ties the tap to the chest being visible. Nothing checks where the chest ends up after a flight, or what a second tap does. I want every tap in the test to be one a real player could make.

First I check the chest early, at 40 s: it must not be playing, and a tap must be refused because it is out of the camera's view. The harness's tap probably reports this, so I assert on the text "tap refused: … is out of the camera's view". Next I poll in 0.5 s steps, up to 120 times, until the flight starts. Then I leave the chest alone for 10 s and assert that it has stopped and sits at x = -350, ready for the next flight. For the real taps, the same wait-then-tap-halfway sequence is needed here and in the doubling-bonus test in the host jobs, so it belongs in a shared Play helper rather than being copied.

With ads off, the tap must not be refused, money must rise, and a second tap three seconds later must leave money unchanged, so the gold drops only once. In the ads-on loops I switch to the helper. Once the popup is up, a direct tap must report that the chest "has no enabled collider". That shows it is not tappable behind the popup. I still need to check that the tap command emits exactly these messages. The -350 reset position and the 10 s crossing time also need checking against the chest's animation.